Every UI test class carries its own helper for tapping a view the way a user would, and the copies have drifted. One casts the first gesture recognizer, others search differently. Tapping should behave the same in every test and be defined once.

I count four copies of the tap logic. TiendaTests walks its own Vistas tree and steps into ViewCell.View. The cart tests cast the first recognizer on the given view to TapGestureRecognizer and never search below it. The address tests search with their own Buscar. Another helper repeats the search inline. I'll put one version in Entorno next to Todos. It takes the first view, in Todos order (the element itself, then its logical children depth-first), that has a TapGestureRecognizer, and sends that recognizer's tap. A view that has its own tap behaves as before. A view whose first recognizer is not a tap no longer breaks the cast. If no tap exists anywhere, First throws, which is a fair test failure.

The helper does not switch threads. Callers keep wrapping it in Anfitrion.EnUI, and the summary says it runs on the UI thread. TiendaTests drops Vistas and uses Entorno.Todos in Buscar and Tocar. That needs a look: LogicalChildren must reach into ViewCell content for those tests to still find cell views. The existing tests for carousel, cart row, address row and list header are the checks that this still works.